The event dispatcher's `OnCheckFinish` and `OnShowHidBlock` take a bool called `flag`. The name gives no hint of what true means, so callers and subscribers have to guess. The parameters need names that say what they carry, with no change in behaviour.

Right now `OnCheckFinish(PeplineItem item, bool flag)` just passes `flag` on to `OnCheckFinishEvent`, and `OnShowHidBlock(bool flag)` passes it to `OnShowHidBlockEvent`. The listener `CheckFinish` stores that bool in `m_fishItems[item]`. Its comment says the win is declared only when every finish has reported true, so the value means whether the item finished with matching colour. I'll rename it `sameColor` in both the dispatcher and `CheckFinish`. For the block event the bool decides visibility, so `show` fits. This is a rename only; the null checks and forwarding stay the same.

The event delegate types, and any handler that still names the parameter `flag`, probably need the same rename for consistency, and I should check them. C# callers that pass the argument by name as `flag:` would break, so I need to search for named arguments. There is no behaviour to test. A build is the check, plus the existing win-detection behaviour in `CheckFinish`.